Some local variable names in the passenger visuals code mislead the reader. In the cleanup loop, `tweener` actually holds every child component. In the boarding animation, `lastValue` is really the time elapsed since loading began. Readers should be able to tell what each variable holds without tracing its origin. Behaviour must stay exactly the same.

In the cleanup path, the loop walks `transform.GetComponentsInChildren<Component>()` and calls `DOKill()` on each entry. The loop variable is named `tweener`, which suggests only tween objects are visited, when it is in fact any child component. In the boarding branch, `lastValue` is computed as `_session.ElapsedTime - _loadStartingTime` and then divided by `BoardingDelay` to normalise curve time. The name says nothing about that. I'm renaming them to `component` and `timeSinceLoad`, which match what they actually hold.

Renaming is enough here. Extracting helpers or changing the logic would be out of scope. Both variables are locals, so no other code in this file refers to them. Neighbouring visuals files get the same treatment (`color2`, `v`, `newPos`, `gameSession`, `passenger`). No behaviour changes, so there is nothing new for a test to pin down; a clean build plus the existing tests passing is the check.